The innings-based thresholds in GameplayManager are bare numbers scattered through the code. The "show swing and pitch-location hints to new players" cutoff of 7 appears five times across the strike and ball messages, and the cap of 25 on counting InningsPlayed is another literal. In a related spot, an innings count is compared against a gameplay state constant. Changing any threshold means finding every copy, and the state comparison is hard to trust. Each threshold should be defined once under a name that says what it means, while the current 7 and 25 behaviour stays the same.

Right now GameplayManager decides several things from UserStatData.InningsPlayed using raw integers. At the clean start of an inning, with no outs, no balls, no strikes and no one on first, second or third, it increments InningsPlayed only while the count is below 25. The comment explains that the cap keeps repeated visits to that state after a restore from inflating the count. Separately, the messages for "Strike!", "Strike 2!", "Ball", "Ball 2" and "Ball 3" add a hint only when InningsPlayed is below 7 or the game is the tutorial. The strike hint is about swinging too early or too late. The ball hint comes from GetWherePitchMissedString.

The problem is maintainability, not behaviour. The 7 appears five times, and nothing ties those copies together. If someone tunes the hint window and misses one branch, "Ball 2" could stop showing hints while "Ball 3" still shows them. The 25 sits in a long condition where its meaning depends on a comment. In the hit-result path of the partial class, the "advanced" flag passed to baseballSim.DetermineHitResult compares InningsPlayed against STATE_SHOW_END_OF_GAME. That constant is a gameplay state, not an innings count, so the comparison is almost certainly the wrong constant, even if its value happens to produce something reasonable.

I will add two class-level constants. ENOUGH_INNINGS_PLAYED_TO_NOT_TRACK_FURTHER will hold 25 and BEGINNING_PLAYER_SHOW_HINTS_INNINGS_THRESHOLD will hold 7, and every literal will refer to them. I am keeping them as two constants because they mean different things: one caps stat tracking and the other sets how long a player counts as a beginner for hints. Sharing one value would couple two tuning knobs that should move independently. For the hit-result flag I will use BaseballSim.ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD, because the simulation owns the idea of when a user stops being a beginner. I still need to check that constant's value against STATE_SHOW_END_OF_GAME, because if they differ, the point where the advanced flag flips will change.

Edge cases come down to keeping the comparisons exactly as they are. Both the hint checks and the tracking cap use a strict less-than, so the constants must be 7 and 25 and the operator must not change. Otherwise the seventh inning would start showing hints, or the count would stop at 24 or 26. The tutorial override is joined with OR and must stay that way, so tutorial players always see hints whatever their count. The hit-result comparison is a strict greater-than and also stays as it is.

While I am working nearby, I will also drop the redundant (int)1 casts in GameSoundManager's PlayerPrefs "sound" checks. PlayerPrefs.GetInt already returns an int, so comparing with a plain 1 behaves the same, including the case where a missing key reads as 0 and nothing plays. Beyond declaring the two new constants in GameplayManager, I should search the rest of the partial class for other copies of 7 or 25 tied to InningsPlayed and point them at the same names.

A test should check the boundaries. With InningsPlayed at 6, the strike and ball messages include the hint line; at 7 they do not, unless IsTutorial is true. With InningsPlayed at 24 and a clean inning start, the count increments; at 25 it stays where it is. For the hit result, a test should check that the advanced flag flips just past ADVANCED_BEGINNING_USER_INNINGS_THRESHOLD rather than at a value derived from a state constant.